When the controller answers a sphere measurement with an error reply, no transaction comes with it. The completion handler then throws instead of reporting the failure. Callers should still get a done event that carries the controller's error code and message, so failed measurements can be handled normally.

In the sphere completion handler, once the transaction id matches, the code reads `e.Txn` without checking it. It fills the `AzElRangeQuality` from `Az1`, `El1`, `Range1` and `Quality`, checks `Quality < 50.0` to turn the quality into a `ClrError`, and passes `e.Txn.Radius` to `SphereActionData`. An error reply has a null `Txn`, so the first of these reads throws and `FireEventDone` is never called. The caller then waits for a result that never arrives.

I guard each read instead of returning early, because the error code and string in `e.Error` still have to reach the caller. When `Txn` is null, the point keeps its default values, the radius is 0.0, and the quality-to-error remapping is skipped so that `e.Error` is reported unchanged. The point, line, retro-reflector, trihedral, hole and move handlers read `e.Txn` the same way and need the same guard. A test should send a null-transaction error event and check that one done event fires with the original error code, string, and a zero radius.